The On-hook class for SpawnableAudioSource exposes hook events such as Stop, but the matching delegate types that the events and mod authors rely on are not declared alongside them, so the hook surface for this class is probably unusable or fails to compile. Every hookable member of SpawnableAudioSource (Awake, the constructor, OnEnable, Stop and Update) needs its orig_/hook_ delegate pair, taking the instance as self. This matters because mods write handlers against exactly those names. The same gap applies to other hook classes.

Right now the static partial class SpawnableAudioSource declares events like Stop whose add and remove accessors call HookEndpointManager.Add and Remove with a hook_Stop type argument, resolving the target through reflection on global::SpawnableAudioSource. What it does not carry is the declaration of hook_Stop itself, nor of orig_Stop. Unless another part of this partial class declares them, which still needs a look, the event signature refers to a type that does not exist, and a mod author has no orig delegate to call through to the original method. The other members probably have the same missing pair: Awake, the constructor, OnEnable and Update.

I intend to declare the delegate pairs at the end of the class, one orig_ and one hook_ per member. Every one of these methods is parameterless and returns void, so orig_X takes only the SpawnableAudioSource instance as self, and hook_X takes the orig_X delegate followed by self. For the constructor I use the name ctor, since a constructor has no ordinary method name. I mark each delegate EditorBrowsable(Never) and write the type names fully qualified with global::, the same way the sibling hook classes for MapMarkerButton and EnemyBullet are being filled in. That keeps the declarations independent of the file's using directives.

The edge case is duplication. If any of these delegates is already declared in another part of the partial class, adding it again causes a compile error, so I need to check that first. A test should check that every declared event resolves to a delegate of the expected shape, that a hook_Stop handler can be attached and can call orig to reach the real Stop, and that ctor is handled the same way as the ordinary methods.